Clicking a boss mode button without enough gems closes the boss page and shows the popup, but the click still counts as a boss attempt and still updates the related achievement, even though no battle starts. Refused clicks should leave the attempt count and achievement progress untouched; only clicks that actually start a boss battle should count. Also, the colour passed when starting boss mode has its green channel set to 255 instead of full intensity (1.0), which is out of range. It should be the intended light green, matching the other places that build this colour.

Click first runs ActivebossBG, then switches on nBtnIndex. Each case checks whether the player can afford that index's price. If so, it charges the price and calls GameManager.Instance.StartBossModeo with tempcolor, three texts chosen for the index, the shared BossModeText04 text, and nBtnIndex. If not, it calls BossModePage.instance.DisActive, shows textPopup, and breaks. Because it breaks rather than leaving the method, control reaches the code after the switch, which updates the attempt counter and achievement. So a refused click is recorded as an attempt even though no battle starts.

The fix for the flow is to return from Click in every refused branch instead of breaking. The page still closes and the popup still shows, but nothing after the switch runs. I could set a flag and guard the tail with it. But each refused branch is a dead end, so an early return is the smallest change that states the intent. It also keeps the successful paths exactly as they are: charge, StartBossModeo, break, then the tail once. ActivebossBG still runs before the switch on a refused click. That is unchanged, and I am not trying to move it here. Every case has the same refused-branch shape, so every one of them needs the change, not just the first few. Missing one would leave a single boss index still counting failed clicks. The summary comment on Click and the inline comment in the first case describe the old break behaviour, so both need rewording. The attempt counter and achievement should be described as running once per click that the gem check does not refuse.

The second problem is tempcolor. It is built as new Color(184/255, 255.0f, 211/255), so the red and blue channels are normalised but green is the raw byte value. Unity's Color works in the 0 to 1 range, and the constructor does not normalise its arguments. Green therefore ends up at 255, far out of range. Whatever StartBossModeo does with the colour probably clamps or saturates it, but relying on that is fragile. The intended value is clearly 255/255, which is 1. I will write it as 255.0f/255.0f so the line matches the other two channels and reads as the byte triple it came from.

The same malformed colour also appears in other classes. StageManager and BossBtn build it the same way, and EnemyManager and BossTimeBar use 0.72156864 and 0.827451 with a raw 255 green. All of them should be corrected together so the boss mode tint is consistent wherever it is produced. Other copies of this colour may exist elsewhere, so it is worth searching for the pattern to catch any that remain.

Edge cases: the refused branch must still close the page and show the popup before returning, so the order inside those branches stays as it is. A click on an index not handled by any case is unaffected by this change. If the code after the switch does anything besides counting attempts, such as saving, that will now also be skipped on refused clicks. I need to check that the tail holds nothing a refused click still needs.

For tests, I want a click with too few gems to show the popup, close the page, and not call StartBossModeo. The attempt counter and achievement progress should stay exactly as they were. A click with enough gems should deduct the price, start boss mode, and advance the counter by exactly one. Where possible, I would run both checks across several indices. The colour check is simple: tempcolor's green component should equal 1, and red and blue should keep their current values.